Asking what occupies a tile through the short CollidersAtPosition overloads also returns trigger colliders. Callers use these answers to decide whether a tile is blocked, so a trigger zone wrongly marks a free tile as occupied. These overloads should report only solid colliders.

The two convenience overloads of CollidersAtPosition, one taking an optional array of layer names and one taking a single layer index, both forward to the full overload with the third argument set to true. The old comment says this includes triggers. The ignored layer is passed as -1, which the existing comment says ignores none. These overloads are the easy way to ask "what is on this tile", and callers probably treat any hit as an obstacle. Because of that, trigger volumes such as pickups or detection zones make a tile look blocked when nothing solid is there.

I am changing the third argument to false in both overloads and rewording the comment so it says they return blocking, non-trigger colliders. I am leaving the full overload alone, so any code that really wants triggers can still ask for them explicitly. The layer-mask handling stays the same. Null layers still mean all layers, and a negative layer index still gives an empty mask. I should look through the callers of these overloads to find any that relied on triggers being returned. A test should put a trigger and a solid collider on the same point and check that only the solid one comes back.